The weapon panel queries in UIWeaponManager still throw NotImplementedException. Opening the weapon screen or the weapon gift panel crashes, and no weapon info can be read. The panel needs to show the current role's weapon, its evolution level, its imbue damage, and whether it can still evolve.

Today CanWeaponUpgrade, GetCurrentDemage, GetCurWeaponId, GetEvoLevel and GetWeaponIdByRole all throw. Any panel that asks about the player's weapon fails. The data already lives elsewhere, so these methods should delegate to it instead of keeping their own state. RoleWeaponManager already answers whether a weapon can evolve through CurWeaponCanEvo, which probably holds the below-11 limit. It also has GetCurBuffDamage. A weapon's evolution level is its Item.Level in ItemManager. Role and weapon ids sit in parallel ranges, so the weapon id is roleId - 100 + 300. The current weapon follows GameDataManager.getCurrentRoleId(). GetCurrentDemage returns the damage as a string.

One edge case still needs a look: GetItem may return null for an unknown weapon id, which would break GetEvoLevel. The id mapping also assumes every role id is at least 100. Tests should pin down a few things. Role 101 should map to weapon 301. The reported level should match the item's Level. CanWeaponUpgrade should turn false once the weapon reaches the evolution cap. The damage string should change with the imbue level.